The summary on AddOrEditCheckDocForm explains why the party picker sits on addItemButton and the product dialog on searchButton only by saying they "stand where" the farm-product editor's pickers stand. That reason is vague, and its wording differs from the matching note on AddOrEditCheckNCPDocForm. The summary should give the real ground for each choice and agree with that editor's note.

Today the class summary says the product and party "pickers" take EventHandlers and so were wired to buttons' Click. It then pairs them with addItemButton and searchButton because those buttons "stand where" the farm-product editor's pickers stand, and points at a file of that editor. "Stand where" does not say what is being compared. Calling the product handler a picker also clashes with the farm-product editor's note, which calls it the product dialog. That note is being reworded too. It now says both forms declare their buttons in the same order and ties each handler to the button declared in the same place.

So I'll state that ground here in the same terms. This form and the farm-product editor declare their buttons in the same order. The party picker goes to addItemButton, as it does there. The product dialog goes to searchButton, which is declared before the product grid, just as that editor's importButton is. Only the comment changes and the wiring itself stays as it is, so no test has to pin anything new. The one thing to check is that the two notes still read as the same claim seen from each side.